The printer queue discovery class is hard to read because many local names are misleading or meaningless. A loop over queue names is called `driverName` and needs a comment to explain it. The outputs of `MapNetworkName` are named so that the IP value looks like a host name. Other names, such as `ipXx`, `ipXQueue`, `myId` and `ip4vPattern`, say nothing useful, and several locals exist only to be returned on the next line. The names should say what the values are, and the throwaway locals should go. Discovery, subnet collection, USB matching and queue naming must behave exactly as they do now.

Today this class finds printer queues by mapping port names to IP addresses, collecting /24-style subnets through `InternSubnetOf`, and matching USB queues by their PnP id. The logic works, but the names get in the way. The regex `ip4vPattern` does not match an IPv4 address in general. It captures the first three octets with the trailing dot, and `InternSubnetOf` then adds "0" to form a subnet key. The name should say that. In `IsQueueNameUsedInOS` the loop variable is `driverName`, yet it walks `_namesOfAllPrintQueuesInOs`. A comment currently covers for the mismatch, and a better name lets that comment go.

The worst case is the three-argument `MapNetworkName` call. Its second out is bound to `dnsname` and its third to `hostname`. The third value is what gets passed to `NormalizeIp(hostname ?? address)` and stored in `ipByPortName`, so it is plainly used as an address. I'll name the outs `hostname` and `mappedAddress`, so the fallback reads as "mapped address, else the raw host address". The argument order stays the same. Only the local names change, so the same value still reaches `NormalizeIp`. The four-argument overload has the same problem. The loop over `allIps` with `ipXx` feeds `InternSubnetOf` and `NormalizeIp`, which only make sense for IPv4, so I'll call the outs `ipv4Addresses` and `otherAddresses` and the loop variable `ipv4`. I should check the `MapNetworkName` signatures to confirm the new names describe what they return. The "last one wins" behaviour for `ipByPortName[item.Key]` is unchanged.

The smaller items follow the same idea. `ipXQueue` holds an entry from the IPP print queue properties, so `ippQueue`. `myId` is the USB PnP id, so `pnpId`. The `Task _remove` declaration before `TryRemove` becomes a discard, because the removed task is never used. Discards need C# 7, so I'll check that the project's language version allows them. The `msg` local in the `EnumerateQueues` catch, the `id` local in the PnP id helper and `uniqueName` in `CreateQueueItem` are each returned or used once, so I'll inline them. I considered deeper changes, such as reworking `IsQueueNameUsedInOS` into a LINQ `Any`, or dropping the `?.` after `Split('\\').Last()` (Split always returns at least one element). I'll keep those out so this stays a pure rename with no possible change in behaviour.

There are a few edge cases to keep intact. The regex text itself must not change. It allows empty octets, and changing that would alter which subnets get added. The null-Value and empty-Item1 check on the IPP queue must keep the same conditions, so a WSD queue with another driver still falls through to the bidi query. The USB id must still be lower-cased, with only the last backslash segment kept. The log strings keep their wording, and only the interpolated variable names change, so log output stays byte-identical.

Neighbouring classes get the same cleanup at the same time. `StatusSvc` has a parameter literally named `IPrinterItem` and a field `_file` that holds the operating system service. The driver-listing code has `Findv`, `pOrderValue` and a misspelled `AlteranteDriverNames`. The manifest class has `defaultPdl` used for a platform version, and a scan-manager comment that says "serial number" where the lookup is by name. None of those touch this file's behaviour, but doing them together keeps the naming consistent.

Since behaviour must not move, tests should pin the current outputs. `InternSubnetOf` should turn "192.168.1.20" into the "192.168.1.0" subnet and reject input that does not match. Port mapping should fall back to the raw address when the mapped address is null. The USB PnP id helper should return the lower-cased last segment. `IsQueueNameUsedInOS` should stay case-insensitive. The IPP branch should use Item1 only when the entry exists and Item1 is not empty.